The duplicate control point check (`_sjcfjc`) places a duplicated point at 0,0,0 whenever any one of its Y, X or H values is null. A row that has X and Y but no H loses its real position. Such a row should be marked at its own X and Y with height 0. Its report line should show those values too, so the duplicate can be found on the drawing.

The loop over duplicate rows in `zdjcds` resets y, x and h to 0 for each row. It then copies all three only when none of Y, X or H is DBNull. The reset itself is right: it keeps the previous row's values from leaking into a row with nulls. The problem is the single combined condition, which throws away good X and Y whenever H alone is missing. A row like K7 with X 6000, Y 7000 and no H ends up at the origin. That row's `zbs` string and printed finding also show 0,0,0.

I will keep the per-row reset to 0 and test each column for DBNull separately, assigning whichever values are present. This way a fully null row still lands at 0,0,0, and a partial row keeps the coordinates it has.

The comment above the block needs to say that each value falls back to 0 on its own. The existing test should add a K7 row with only H null. It should expect a text at (7000, 6000, 0) alongside (4000, 3000, 5) and (0, 0, 0). It should also check the 重复数据 findings, which I expect to read "003,K7,,7000,6000,0" for the new row. K8 should still get no mark.